After winning a multi battle and returning to the field, the player sees the updated point total, but the battle's result dialog with the points just earned does not appear. The field should show that dialog, with its added-points label, so the win is acknowledged.

Today the multi battle test walks from an enemy through the formation into the battle. Auto play wins it, and the tap returns to the field. The test then checks that userPoint reads 310, movePoint reads 5/10 and enemy_1 is gone. Nothing checks for the result dialog. The probable cause is that the result connector keeps the server reply only in its local res. ReturnMenuMain then has nothing to pass to the field. So I plan to store the reply on BattleDataManager.vs_data.resultResponse when the request succeeds. I would rather not rebuild the dialog's data on the field side, since the reply already holds everything it needs.

Whatever ReturnMenuMain does with the reply still needs a look, so I will confirm it actually reads that field. The test should check the field part of the dump, the text after the last scene_manager. It should pin down that null_multi_result is present and that addPoint reads "+200", which matches the 200-point win. The existing point, move-point and enemy checks stay as they are.